The message helper makes every caller pass a title, buttons and an icon, even for a plain OK notice. Some panel calls pass the icon under a name the helper does not have, so they do not build. A message with only owner and text should just work.

Right now `ZeigeMeldungAn` takes the owner form, the text, the title, the `MessageBoxButtons` and the `MessageBoxIcon`. Only `pFusszeile` is optional. The Arbeitsschritt panel calls it with `icon: MessageBoxIcon.Warning` and leaves out the buttons. The parameter is actually `pIcon`, and the buttons are required, so those calls fail to compile. Some of those calls also use `Resources.` unqualified, so that file probably needs a using alias as well.

I'll give `pTitel`, `pKnöpfe` and `pIcon` default values: an empty string, `MessageBoxButtons.OK` and `MessageBoxIcon.None`. That follows the pattern `pFusszeile` already uses, and it avoids adding overloads. I won't rename `pIcon` to `icon`, because other callers may pass it by name. Instead I'll rewrite the panel calls to pass `MessageBoxButtons.OK` and `MessageBoxIcon.Warning` by position. With empty title as the default, I still need to check how `UltraMessageBoxInfo` shows an empty caption compared with null. A test should show that a call with only owner and text gets an OK button, no icon and an empty title, and that full calls such as the one in the new login dialog behave as before.